The mock services that build PropDict replies are full of casts that restate a value's existing type, such as (uint)index on a uint parameter, (bool)false, (int)0 and (string)name. They make the code noisy and hide the few casts that actually change a type, like (uint)jobType or (ulong)jobid * 1024. I want the mocks cleaned up so a cast only appears where it converts something. Every entry must keep exactly the same runtime type and value as today, because consumers of these dictionaries probably unbox by exact type.

The mock classes build their replies by calling Add on a PropDict, one key at a time. Most of those calls wrap the value in a cast to the type it already has. In generateStrParam, generateParam and generateAction every parameter is declared uint, string or bool, yet each one is cast back to that same type before Add. The job-list builders do the same with memberId, secured, auth, hasPspf, name and the rest. The status replies use (int)0 and (bool)false on literals whose type already matches. These casts do nothing, but they look like conversions, and they make the casts that do convert harder to spot. This fits a wider cleanup that is also removing redundant (object) and (Action) casts in the service implementations.

The risk is the boxing. PropDict probably stores object values, so whatever static type an expression has becomes the runtime type of the stored entry. If a consumer unboxes with (uint)dict["MemberId"] and the boxed value is an int, it throws at runtime. So I may only drop a cast when the expression's static type already equals the cast's target. For method parameters that is clear from the signatures. For locals in the job-list code, like memberId, hasRun, hasBep, secured and name, I still need to check each declaration before removing its cast. jlist also needs a look, to confirm it is a PropArray and not something that only converts to one.

Literals need the same care. A bare 0 or 1 is an int, so (int)0 → 0 and (int)1 → 1 are identity casts and are safe to drop. A bare false is a bool. But (uint)1 for RipMode and HistoryStatus, and (uint)2 for "type", must stay, because without them the boxed value turns into an int. The same goes for the casts that really convert: (uint)jobType, (ulong)jobid * 1024, (int)(jobid % 10) + 1, and (int)iot, (int)sys and (int)mode in the printer status reply. Those I leave exactly as they are. In the history block I also keep (uint)hasRun for now and drop it only if that local is confirmed to be a uint there. The equivalent line in the active-job block can lose its cast once that declaration checks out.

The JobAccept and JobProcess entries wrap a conditional in (bool)(...). The conditional already has type bool, so the outer cast goes. The inner "? true : false" is redundant too, but I leave it alone. Changing it would be a separate rewrite of the expression, not removal of a cast. I want this change to do just one thing.

No other file depends on the text of these lines, so nothing outside the mocks has to move with them. The only real contract is the set of keys and the runtime type of each value. The part that needs care is reading each local's declaration, not the edit itself.

A test should pin down the runtime types, not just the values. For one output each of generateParam, generateStrParam and generateAction, and for one item from each job-list builder, it should assert GetType() on every entry. That means uint for index, type, input, min, max, IotId, MemberId and HaveBep; bool for the flag entries; string for Name and current; and int for ClientID, Result and Id. It should check List as PropArray and Size as ulong as well. A comparison against the current output, made before the edit, would catch any entry whose boxed type changes without notice.